The "Layer routing" dropdown in the mod options repeats a long hand-written rich-text gradient spelling the mod's name, once in the label and once on its own. The two copies are hard to read and can drift apart from each other and from the tag used elsewhere. The option should show the same brand tag as the rest of the mod, maintained in one place.

Right now the Dropdown registration for SettingId embeds the full gradient markup twice: appended to "Layer routing " in the label, and again as a separate argument. Each copy is a size-70% span with a per-character color tag from white fading to a light blue. Any tweak to the colors or wording has to be made by hand in both copies and in any other place that shows the tag, which is how inconsistencies creep in.

I'll reference Plugin.BrandTag in both spots, with the label built by concatenating "Layer routing " and the tag. That keeps the text on screen the same, provided BrandTag holds exactly this markup. I still need to confirm that it exists on Plugin as a static string and holds this exact markup, because this file alone does not show that. If it turns out to be a const, it is fine to use here. The description, the default index 0, and the choice array stay untouched. A check worth having is that the label and the brand argument registered for this option equal the expected strings, so the rendered output does not change.